The Building and Floor Details form only takes each building's name, display name and floor counts. Nothing in the program lets a user enter a building's land use classification (one use, or a Main and an Ancillary use), its land use categories, its construction type (new construction or an addition to existing buildings), or the drawing's unit. The marking forms depend on the land use and construction type of the first building, so a project made from a bare drawing cannot be set up properly. These values should be entered on this form and saved along with the buildings.

Right now the designer builds dgvBuildingDetails with six text columns: building name, display name, basement, stilt, ground floor and floors above. The floor grid sits below it and has a combo column, clUsesName, that lists the FloorUses keys. The form is 646 wide and both grids are 640. btnSave sits at the right edge of the gap between the grids, and btnSaveFloors and btnClose sit under the floor grid. The floor grid alone handles DataError, through dgvFloorDetails_DataError. The ProjectDetails row has fields that the marking forms read, such as LandUseClassificationId. The user has no way to set any of them here, and the drawing unit cannot be chosen from any form.

I plan to add four combo columns after clGroundUpper. clLandUseClassification binds to LandUseClassificationId with the keys "1" (Main) and "2" (Main and Ancillary). clLandUseCategory and clLandUseAncillaryCategory bind to LandUseCategoryName and LandUseAncillaryCategoryName and get the same FloorUses keys that clUsesName already uses. clConstructionType binds to ConstructionTypeId with NEWCONSTRUCTION and ADDITIONALCONSTRUCTION. The two keyed columns need the key stored and a readable name shown, so the code-behind fills each one from a small table with a key column and a display column. A plain text column would be easier, but it would let users type keys that the marking forms never test for.

Combo cells throw DataError whenever a stored value is not in their list. Old project files will have empty or unexpected values, and the ancillary category is often blank. So the building grid needs a DataError handler as well. I will rename the floor grid's handler to dgvDetails_DataError and hook up both grids to it, so the building grid does not get a second copy. The rename also has to happen in the code-behind.

The drawing unit belongs to DrawingDetails and not to any building row, so it should be a form-level control and not a column. I will put a DropDownList combo with a label in the gap at y≈193, to the left of btnSave, bound to the DrawingUnit table and set first to CommonFunction.DRAWING_UNIT. Adding four columns makes the building grid too wide, so I will widen both grids to 914 and the client area to 920. Every right-aligned button then moves 274 px to the right: btnSave to 817, btnSaveFloors to 711, btnClose to 817. These controls use Location and not anchors, so each one has to be moved by hand. The new controls also need to go into Controls and get field declarations.

In the code-behind, IsCount currently treats every column except the two name columns as a count. With combo columns in the grid it has to list the four count columns explicitly. Otherwise the count validation would be applied to land use keys. The save path has to write the drawing unit into the kept DrawingDetails table. The existing job test adds a row with six values, so it needs four more.

Tests should check three things. First, a row added as name, block, counts, "1", "RESIDENTIAL", "", "NEWCONSTRUCTION" saves without a DataError. Second, choosing a unit in cboDrawingUnit persists it for a project built only from a drawing. Third, lowering the classification from 2 to 1 after ancillary marks exist first asks for confirmation. If the user answers No, the classification stays "2" and the mark is kept. If the user answers Yes, the classification becomes "1" and the mark is removed. That confirmation logic is probably in the save path and still needs to be written or checked there.